Every money refresh cancels any running count-up of gold and gems, even when that amount has not changed. So changing gems mid-animation can freeze the gold label partway through its count-up. A count-up should keep running unless its own amount changes.

Right now RefreshMoney sets both _goldTransition and _gemTransition to null before it reads GetCurGold and GetCurGem. Any call cancels both animations, whichever currency actually changed. A gem purchase during a gold count-up stops the gold transition, and the label probably stays at some in-between number until something writes it again. I want each transition dropped only when its own current value differs from the stored _oldGold or _oldGem. An unchanged amount lets its count-up run on.

So the reads have to come first and the nulling after. I still need to check where _oldGold and _oldGem get updated. If a new transition sets them to the target value, then comparing against them really means "the amount changed since the last refresh." The isInitial path writes the labels directly, so it should be unaffected. A test should start a gold increase and call RefreshMoney after only gems change. Gold should still count up to its final value, and a gem decrease should still be written at once.